When a document is changed, the notification e-mail to the interested party is still built and sent through the old NordeNia mail classes. Mail sending elsewhere in the application is moving to the shared EMailManagement mail library. This path should use that library as well, so that all outgoing mail goes through one implementation.

Right now, when a recipient address is non-empty and has its first "@" after the first character, this block creates a NordeNia.cJTMailMessage for the recipient. It attaches the document properties and sets the subject "Endret dokument: " plus the document title. It builds the body and sends jmm.JTMail through NordeNia.cJTSmtpClient. Other call sites, such as the report e-mail and the work order recipient lookups, are being switched to EMailManagement.MailBase.GARDETOMailMessage and GARDETOSmtpClient. Leaving this one on NordeNia would keep two mail stacks alive.

I'll swap both types for the EMailManagement.MailBase equivalents using fully qualified names rather than adding a using directive. This file probably still imports NordeNia for other types, and short names like MailMessage could become ambiguous. The calls stay the same (AddDocPropertiesAttatchment, SetSubject, AddNewLineToBody, SetBody, JTMail, SendEMail), so I still need to confirm the new class exposes all of them with the same behaviour, especially the document-properties attachment. A test should check that a changed document sends one mail to the right address, with the expected subject and the attachment.